The ManualWorklistViewModel source carries using directives it no longer needs: the Ident.Setup.Module namespace and a QLog alias. The leftover imports clutter the file, raise unused-using warnings, and tie it to namespaces it doesn't depend on. Remove them without changing behaviour.

ManualWorklistViewModel imports Ident.Setup.Module and aliases QLog to Ralsatra.ApplicationFramework.Foundation.QLog. Nothing in the class body appears to use either one. Probably they are leftovers from earlier code that logged directly or touched module types. The sibling worklist files in Page1WorklistManager have the same kind of stale imports, so I'm cleaning them up together and dropping whatever each file no longer references.

The main risk is a type that resolves only through Ident.Setup.Module and would stop compiling once the import goes. Since Ralsatra.ApplicationFramework.Foundation stays imported, any remaining QLog use should still resolve without the alias. I'll still check for a name clash there. Behaviour doesn't change, so the check is a clean build with no new errors and fewer unused-using warnings. The existing tests for the view model should pass as they are.